The data-path helpers in the automation project are clumsy. One method is misspelled as getDirectoryPAth, and both helpers stash their result in a throwaway local before returning it. Please tidy them so the name reads correctly and the code is easier to follow, with no change in the paths they return.

Both getFullPath and the directory helper go up from the current directory with Directory.GetParent and then Parent. They combine that root with "data" and the given name, store it in path2, and return it. The directory variant also appends Path.DirectorySeparatorChar. The local adds nothing, so I'll return the Path.Combine expression directly. Resolution stays exactly the same, including the trailing separator for directories.

The rename from getDirectoryPAth to getDirectoryPath is the part that can break things. It's private, so only call sites in this class can refer to it, and each of those must be updated to the new name. I still need to check the other files touched alongside this to be sure nothing relies on the old spelling. No new behaviour comes in. An existing test that loads a data file or lists a data directory should still pass, and that confirms the paths are unchanged, trailing separator included.